ConditionControl's DisplayMode property defaults to ModelViewModes.Online, which does not fit the plain viewing state a freshly created condition control should start in. New controls should default to the View mode, matching how other common controls in the library reset their mode.

Right now ConditionControl registers its DisplayMode dependency property with PropertyMetadata(ModelViewModes.Online). Any instance that never gets an explicit DisplayMode starts in that mode. In a related spot, StretchingTreeViewItem, which loses keyboard focus, is being reset to ModelViewModes.View instead of TwoDimensional. So the neutral default across these controls is probably meant to be View. I am only changing the default in the metadata. I am not adding a coerce or change callback. Explicit bindings or setters still win over the default. Only controls that rely on the default are affected.

The file also imports Belridor.Gulliver.Infrastructure.Command. I plan to drop that using as a cleanup. Before I do, I need to confirm nothing in this file still depends on it, or the build breaks. Any XAML or consumers that assume Online without setting it should get a look. A test should create a ConditionControl with nothing set and assert that DisplayMode equals ModelViewModes.View.